Across the lab object scripts, including the funnel script, the drag checks compare `Lab3D.mouseState` against the bare number 1. That makes it unclear what state is meant, and it ties every script to one numeric encoding of the mouse state. The checks should state plainly that they mean "mouse button held down", and dragging behaviour should stay exactly as it is today.

In `_ChangJingLouDou_S` there are three spots that treat "layer is IgnoreRaycast3 and `Lab3D.mouseState == 1`" as meaning the funnel, or a linked object, is being dragged. The first is the mass loop, which skips a dragged linked object's mass. The second is the rigidbody branch that runs when the funnel itself is held. The third is the early return in `UpdateTransFormForLink`, so links do not pull the funnel while the hand holds it. The literal 1 hides what it stands for, and the same magic number is repeated across many vessel scripts.

I'll compare against `MouseState.DOWN` in all three places and do the same in the sibling scripts that use this pattern (the beakers, the gas jar, the conical flask and others). Some of those use `!= 1`, which becomes `!= MouseState.DOWN`. This is only a rename: the layer names, the order of each condition and the unchecked `FindLabObjectByGuid` results all stay as they are. It depends on `MouseState.DOWN` matching what `Lab3D` currently stores as 1. I'll confirm the type of `mouseState` so the comparisons still compile and never fail silently. A test should drag a funnel that has a linked object and check that the mass total, the rigidbody handling and the link snapping behave the same as before.